The launch screen leaks resources and misbehaves in a few places. Each time the gamer-name button wiring runs, another profile-click handler is attached, so one tap can open the profile more than once. The bundle-version lookup uses Android Java objects that are never released, and it fails in the editor and on non-Android platforms. The web request in the news/remote coroutine is never disposed. The screen should open the profile once per click, release native and web handles, and still show the status label everywhere.

Right now the code that links the gamer name button to gamerTextBtnKeys adds Platform.OnProfileClicked to the UIEventListener's onClick every time it runs. If the launch screen is set up more than once, the delegate gets subscribed again and the handler fires several times per tap. The simplest idempotent fix is to unsubscribe the same method group just before subscribing. Removing a delegate that isn't attached does nothing, so the first run still works. That is cheaper than tracking a "wired" flag.

The version string is built by calling into com.unity3d.player.UnityPlayer without any platform guard. In the editor or on other targets those calls fail, and on Android none of the intermediate AndroidJavaClass/AndroidJavaObject references (activity, package manager, package info) are ever disposed, so JNI references pile up. I'll put the lookup behind UNITY_ANDROID && !UNITY_EDITOR and bind each intermediate object in its own using, so every one is released even if a later call throws. Off Android, productInfo stays empty and the status label shows only the status and version. That is acceptable and matches the initial value.

In the coroutine that finishes with a dialog and yield return null, the WWW is never disposed. I'll dispose it after its result has been used and before the final yield. I should check whether that coroutine has early yield break paths that also need a Dispose, as the list populator's fetch does. Worth testing: re-entering the launch screen and confirming one profile open per click, the editor build showing a label without a build suffix, and an Android build still showing "(build N)".